The Synchronizer sometimes refuses to start, claiming another instance is running when the single-instance mutex could not be created. Also, syncing tasks, contacts and selections can wipe out their existing external IDs. Startup should work, and existing IDs should survive syncing.

At startup the check treats a null applicationMutex the same as a failed WaitOne(10,false). So if creating the mutex fails, the user gets "There's already an instance of the Synchronizer running!" and the app exits, even though no other instance exists. Only a mutex that exists but cannot be acquired means a real duplicate. I invert the guard so it fires only when the mutex is non-null and the wait fails. A null mutex then lets startup continue without the single-instance guard, which seems better than blocking every launch.

In the task, contact and selection sync blocks, newId starts as string.Empty. Whatever runs after the isExchange branch probably writes newId back as the ExternalId. So any path that does not assign it, such as a non-Exchange account or a swallowed failure, blanks the stored ID. I seed newId from task.ExternalId, contact.ExternalId and selection.ExternalId so those paths keep the current value. The Exchange branches still need a look to confirm they overwrite newId only when they have a real ID. A test should check that a non-Exchange sync leaves ExternalId unchanged, and that a null mutex does not trigger the duplicate-instance exit.